In the list layout code, the variable named `row` does not hold a row at all. It holds how many items fit on one row. Anyone reading the wrap logic or the margin calculation can mistake it for a row index or a row count. Rename it so the name says what it is, and keep the layout behaviour exactly as it is today.

In the layout routine, `row` starts at 1. For any style other than ListStyle.List, it is set to the number of items that fit across the panel: the floor of the panel width divided by the item width plus the horizontal margin. It then seeds `rem`, it is the divisor when spreading the leftover width into `horMinus`, and `rem` is reset to it whenever a row fills and the position wraps down by the item height plus the bottom margin. The name "row" sounds like the current row number, and nearby comments talk about "the row" being full. That makes the wrap logic harder to follow than it should be.

This is a pure rename to `perRow`, applied to every use in the method. There is no change to arithmetic, conditions or order. I am not renaming `rem` as well, because its meaning as the slots left in the current row is clear enough. No other file should need changes, since this is a local variable. An existing layout test, or a quick visual check of the List and non-List styles, should show identical item positions before and after.